The state-border strip recalculation produces duplicate volumes. With a map whose state border has several rings, it returns the full set of strips once for every ring rather than one strip per ring. It should yield exactly one volume per ring, in ring order.

The per-ring helper in ZENDALOR takes a border argument but never uses it. Its loop walks every ring of Map.Current.StateBorder, so each call builds a strip for all rings. CalculateStateBorderSpaceVolumes calls it once per ring, so the output repeats. With two rings we get four volumes. The helper also reads Map.Current instead of the map being recalculated, which probably matters when a test builds its own map. The smallest fix is to loop over only the given border, keeping the foreach over a one-element array so the body, including the MakeVolume1994 call with width / 2, stays as it is. The alternative is to drop the per-ring calls and let one call cover all rings, but that leaves a helper whose parameter lies about what it does.

The test should build a map and give its StateBorder two separate rings, at longitude 30 and longitude 45, each running through latitudes 50 to 52. It should assert that CalculateStateBorderSpaceVolumes returns exactly two volumes. It should also assert that the first border point of each volume sits at 30 and 45 in that order, rounded to three decimals to allow for conversion noise. That pins both the count and the one-ring-per-volume mapping.